The collection's indexer stores and looks up keys and values exactly as given, while Add and Contains unwrap them first. A wrapped object used with the indexer therefore misses entries added through Add, and the reverse. The indexer should treat keys and values the same way those methods do.

Today the DispId(0) indexer reads and writes _Hashtable[key] directly, passing both key and value through untouched. Add and Contains, as the old comment notes, run their arguments through unwrapping first. So a COM caller that hands in a wrapped object gets one hashtable key from Add and a different one from the indexer. Lookups silently fail, and assignment creates a second entry instead of replacing the first. The fix is to call ClrUtils.UnwrapObject on the key in both the getter and the setter, and on the value in the setter. That matches what Add already stores, so values come back the same whichever path put them in. I should also rewrite the comment so it no longer describes the mismatch.

I'm not making Add pass raw objects through instead. That would change existing stored keys, and the indexer is the odd one out. A test should add an item with a wrapped key via Add and read it back through the indexer using the same wrapped object. It should also assign through the indexer and check that Contains finds the entry and that no duplicate appears. Unwrapping null or an unwrapped object probably returns it unchanged, which is worth confirming in ClrUtils.